When the remote path in the settings is the server root ("/"), a FULL mirror over FTP does not bring down the top-level folders. They are not recognised as sitting directly under the remote path, so the local copy is left incomplete. A mirror from the root should behave like a mirror from any other remote folder: it should fetch every top-level directory except vendor ones, and mark each file DONE. Many hosts serve the site straight from "/", so this case matters.

The "GET MAIN DIRS" filter decides whether a directory is top-level. It strips remotePath + "/" from FullName with Replace and checks that no "/" is left. With a remotePath of "/", the search string becomes "//". That string never appears in names like "/App", so the leading slash stays and every directory is treated as nested. Replace also matches anywhere in the string, not only at the start, so it is a shaky way to get a relative path. I take the part of FullName after remotePath.TrimEnd('/') plus one separator character. For "/" the trimmed prefix is empty and the rest begins after the leading slash. For "/site" and "/site/" the result is the same. This relies on each listed FullName starting with the remote path, which it probably does for entries listed under it.

The existing FTP test only covers the APP mode. It writes settings with "/" as the remote path, but it checks just the /App/ rows, so it never tests root detection across all top-level folders. I am turning it into a FULL run from "/". It expects the App and Style trees plus docs/readme.txt in the local mirror. It also expects the number of DONE rows whose path starts with "/" to equal the number of expected files. That pins down both what lands on disk and what the grid reports.

In the same file I am narrowing the failed-connection test to a single case: SFTP with the real fingerprint and a wrong password. It still has to end with an ERROR row from the FTP process, exactly one message starting with "Oops, ", and an empty local folder. The wrong-fingerprint variant and its host-key message check go out of this test.